Deactivating the server license from the configuration wizard does not go through. In online mode, after the license server confirms the release, and in offline mode, the wizard sends an operation to the server. That request, and the key it reads the deactivation code from in the offline reply, do not match what the server expects. The user ends up in the error state without a deactivation code. Both modes should complete and show the code.

Both paths in the wizard call `_service.SendOperation(_serverKey, OperationType.Deactivate, …)` with an empty `ConfigurationParameterAndValueContainer`. In the offline path, the wizard then reads the code with `TryGetConfigurationValue(StandardConfigurationEnum.STD_LICENSE_CODE, out code)`. The same mismatch between client identifiers and the server's operation and parameter names appears in a controller and in services: force logout, task UI download, and event attachment download. The fix is to use the protocol's names everywhere. Here, that means sending `OperationType.DeactivateServerLicense` in both places and reading the reply value under `StandardConfigurationEnum.DeactivateOldLicense`. The existing comments say what that reply value should carry. Keeping the old identifiers and translating them elsewhere would hide the mismatch and leave it open to return.

Error handling stays as it is. A non-OK status still sets `WizardVisualState.Error`. In online mode, the comments note that the license server has already released the license by the time this call runs, so a failure there only shows up as the error state. In offline mode, an OK reply without the value still leaves `_deactivateCode` unset. Retrying simply sends the operation again. Other places that still use `OperationType.Deactivate` or `STD_LICENSE_CODE` probably need a look, to see whether they mean the same operation. A test with a stubbed `_service` should check the operation type sent in each mode. It should also check that `_deactivateCode` is taken from the `DeactivateOldLicense` entry of the reply.